The generated Geolocation projection fails to compile. The runtime classes ask `ABI.InterfaceIIDs` for the IIDs of `IGeolocatorWithScalarAccuracy`, `IGeolocator2` and `IGeoshape` using names that end in `_get`. No IID exists under any of those names, and `IGeolocatorWithScalarAccuracy`, `IGeolocator2` and `IGeoposition2` have no IID in the table at all. The interface IID table should contain every Geolocation interface the projected classes query. Call sites should use the same plain naming as every other IID entry, so the projection builds and each class can QueryInterface for its secondary interfaces.

The `InterfaceIIDs` table holds one `public static readonly Guid` field per interface. Each field is named `IID_` plus the dotted interface name with underscores, and is filled by `FromName` on the full interface name. Entries for `IGeocoordinateWithRemoteSource`, `IGeolocatorStatics`, `IGeolocatorStatics2`, `IGeopath`, `IGeopathFactory` and `IGeopoint` follow this pattern. There is no entry for `IGeolocator2`, `IGeolocatorWithScalarAccuracy` or `IGeoposition2`. The class-side `InitObjRef_*` methods pass `IID_..._get` names to `NativeObjectReference.As`, and these match nothing in this table. The mismatch is probably a naming inconsistency in the generator rather than a missing property-style accessor.

I could add `_get` members so the call sites resolve unchanged. That would introduce a second naming scheme for a single interface. I prefer to keep the table uniform. I'll add the three missing plain fields, in alphabetical position and built with `FromName` like their neighbours. Then I'll point the `InitObjRef_Windows_Devices_Geolocation_IGeolocatorWithScalarAccuracy`, `InitObjRef_..._IGeolocator2` and both `InitObjRef_..._IGeoshape` methods at the plain names. Those methods pass the IID by `in`, which works with a readonly static field. The `Interlocked.CompareExchange` lazy initialisation stays the same.

I still need to check whether an `IID_Windows_Devices_Geolocation_IGeoshape` field already exists elsewhere in the table, and add it if it does not. I should also search the rest of the generated code for other `_get` IID references. One edge case is `IGeoposition2`: I'm inserting it just before `IGeopoint`, which is slightly out of strict order, but that does not affect behaviour. A test should pin down two things. First, that the projection compiles. Second, that each new field equals the GUID `FromName` produces for its interface name, so querying a Geolocator for `IGeolocator2` or `IGeolocatorWithScalarAccuracy` uses the expected IID.